The SDK wrapper class VelnoVia has small bits of noise that raise compiler or analyzer warnings. One is a redundant cast after AddComponent. Another is a local in the share routine that gets the share URL but is never read. Both should go, with no change in behaviour, as part of a wider warning cleanup across the game scripts.

In Initialize, the result of AddComponent<VelnoVia>() is cast again with "as VelnoVia". The generic AddComponent already returns that type, so the cast does nothing and only draws a redundant-cast hint. In the share path, curShareUrl is filled from _sdkSaveData.shareUrl and never used afterwards. The ShareContent setup that follows uses shareMsg, shareTitle and shareImgPath. The unused local just produces a warning. I remove the cast and the dead local and leave everything else as it is.

I am not wiring curShareUrl into the ShareContent. That would change what gets shared, and this is meant to be a pure cleanup. Whether the share should carry a URL is a separate question that probably needs a look on its own. Reading the property has no side effect I can see, so dropping it is behaviour-neutral. There is nothing new to test. The existing init and share flows should keep working, and the file should compile with fewer warnings.